The stock detail screen has nothing in the report layer to supply it. Pick an item and a date range and the screen should show the item's own stock: the opening balance before the range, then the purchases (in) and sales (out) inside it. The user needs several views. One lists each document with a running balance. One lists each day with a running balance. Three group by party, by dheri (the stack or storage place), or by both, and each group ends with a total row. Without this, users cannot trace how an item's stock moved.

ReportService already holds a set of register and balance reports. Each opens a context from the factory and works over the Docs helper. There is no per-item stock detail yet. The screen needs a typed result, not a generic ReportResult, because it shows split purchase and sale columns, a balance pair, and drill-through to documents. So I'll add StockDetailAsync(itemId, from, to, mode) that returns a StockDetailResult built from StockDetailRow records. Those two records and the screen itself need to be defined or updated elsewhere.

The opening comes from the item's own-ownership moves dated before `from`. In moves add bags and qty, and out moves subtract them. I pull only Direction, Bags and Qty and sum in memory, which keeps the query simple. For the range, I join the moves to Docs to get the doc number, type code and party name. The dheri comes from the move's document line StackNo through a correlated subquery, defaulting to "". That subquery probably translates fine in EF, but it is worth checking. I order by MoveDate and then by move Id so the running balance is stable.

Several moves can belong to one document, and a document can carry lines on different stacks. So before grouping by party or dheri, I first collapse to one entry per document. In the dheri modes that key also includes the dheri, so a document split across stacks appears once per stack. In date mode the key is just the date, and the party column shows a count of distinct documents. The number, DocId and type code are left blank or zero, since a day has no single document to open. Within each entry, purchases are the In moves and sales the Out moves.

For the grouped modes, each group's data rows carry no running balance. A balance running across groups sorted by name would mean nothing. Each group ends with a "Sub" row, and its balance columns hold the group's net, in less out. An empty key shows as "-" so the label is never just " - Total". The doc and date modes carry the running balance from the opening through every row. Whatever the mode, the totals are summed over all entries, and the closing balance is the opening plus total purchases less total sales.

Edge cases: a range with no movement returns the opening as the closing balance and no rows. Moves tied to another ownership are excluded entirely. Moves dated exactly on `from` or `to` fall inside the range. An unknown mode string falls through to the per-document branch. The grouped branch is entered only for "party", "dheri" and "partydheri", so the doc-style branch also serves date mode.

A test should pin a few things. Run doc mode over a window with only the sale: I expect a single row, the earlier receipt showing up as opening, and the row's balance equal to opening minus sale. Run party mode over the whole year: the row kinds should alternate Data and Sub per party, a Sub labelled "<party> - Total" should carry that party's net, and the overall totals and closing should still reconcile.